In the code that copies a solid's tesselated triangles, the per-triangle local is named `set`. That reads like a collection or a setter and hides that it is one triangle Facet. Rename it so the copy loop is easy to follow, with behaviour unchanged.

The loop walks `original.tesselatedTriangles`. For each one it builds a new Facet with `parent = this`, copies `Normal` and `flipNormal`, creates a contour, and fills both the contour and the facet's `Vertices` with the vertices at `Vertices[v.touchInt]` from the first contour of the source triangle. It then adds the facet to `re.tesselatedTriangles`. The only problem is the name `set`. It is misleading next to C# property setters and suggests a collection. I'll call it `newTri`, which matches the `newContour` next to it and says it is the copied triangle. This sits alongside similar readability clean-ups in other files.

This is a rename only, confined to the loop body. No field, method or reference changes, so no other code needs to change. Existing tests that copy a solid with tesselated triangles should still pass. Those tests should check that each copied triangle keeps its normal and flip flag and points at the copied vertex instances.